Panels set to the BLANK type still have their background object resized to the panel's Width and Height once setup finishes. BLANK panels skip the background, title and drag setup, so the resize should also be skipped for them. The doc comment on Awake should describe that behaviour.

In initPanelType, a switch on PanelType configures each panel kind. After the switch, _bgObject.SetUIComponentSize(ngui_types.SPRITE, Width, Height) runs for every type. The comment above Awake says outright that BLANK panels skip the background setup but still get this resize. That is inconsistent. For a BLANK panel, _bgObject was never prepared as a background, so sizing it as a sprite either does nothing useful or changes an object the panel does not own visually. The resize may also touch a component that was never set up.

The narrowest fix is to guard the trailing call with PanelType != panel_types.BLANK. I could instead move the resize into each non-BLANK case, but that duplicates the call across cases and is easier to break when a new type is added. The doc comment has to be updated to say the resize is skipped for BLANK. A test should check that a BLANK panel's _bgObject size is left untouched after init. It should also check that every other panel type still ends up sized to Width and Height.